Email reminders for items that are not mail, appointments or tasks sometimes carry lines that do not belong to them. When such an item has no Subject, the sent body still gets a "Subject:" line, possibly with the subject of an earlier reminder. When it has no Importance, the body says it is high importance. The body should list only properties the item really has, so reminders are not misleading.

In the nOtherStuff branch the code runs under On Error Resume Next, so items lacking Subject, Importance or Categories still get sent. The catch is how Resume Next treats an If whose test raises: execution carries on at the next statement, which is the first line inside the block. For Subject, the assignment to strSubject fails and is skipped, but the next line appends "Subject: " followed by whatever strSubject already holds, which is empty or left over from an earlier item. For Importance, the outer test fails and lands on the inner If, whose test also fails and lands on the high-importance append, so a missing property reports high importance. Categories is already fine because the line it falls into reads item.Categories itself and fails too.

I don't want to restructure this into separate error checks. The smaller fix follows the pattern that already works for Categories: have the Subject append read item.Subject directly, so it fails and is skipped when the property is missing. Importance becomes a Select Case on item.Importance, since a failing Select test skips the whole block rather than entering a case. strSubject is still set when the subject exists, and its later uses probably still need a look. I'll also note the Resume Next behaviour in the comment so nobody adds another line that reads a cached value. Tests should raise an item without Subject and Importance and check the body has neither line. They should also check that a previous reminder's subject does not leak in, and that high and low importance still produce their texts.